When saving in the diagnosis manager, a failed step still ends with the "保存成功！" message and the modified flag being cleared, as if all went well. The user sees the error and then a success message, and unsaved changes can be lost. A failed save should report only the error and leave the edit state as it was.

Right now SaveOperation catches any exception, shows ex.Message in a message box and still returns true. The comment there even says so. The save method with the catch near line 571 also swallows its exception after showing it. The save handler calls SaveOperation without checking the result, then SaveModify, and its own catch shows and logs the error but falls through anyway. So "保存成功！" appears and isModefyZd is reset even after a failure. Nothing tells the caller that a step failed.

I keep each step's existing message box and report the failure to the caller. SaveOperation returns false from its catch. The other method rethrows after showing its message, so the handler's catch logs the error and returns. The handler stops when SaveOperation returns false. IsUpdate is still set to true before these calls, so 退出 may still close the dialog with OK after a failed save. That needs a look. A rethrow shows two message boxes, one plain and one with the "诊断管理" error box. That is acceptable for now. A test should check that a failure in either step leaves isModefyZd set and shows no success message.